Closing the order window without changes while editing a batch order saves the wrong order back to the batch. It saves whatever order was last built on submit or save, not the batch order being edited, so the batch can be corrupted or lose its entry. Separately, when BSE order validation throws, it should report failure instead of possibly passing.

In CloseWithoutModify, when b_BatchOrder is set, the code calls m_ordFactory.SaveOrder(m_OrdInfo) and then BatchOrder.m_BatchOrd.SaveOrderLoad(m_OrdInfo). The comment above it admits that m_OrdInfo is set only by SubmitOrder and OnSave_Click. If the user opens a batch order and closes without saving, m_OrdInfo is stale or null, so the wrong order goes back into the batch. The order that was actually loaded for editing is m_ModifyOrdInfo, which FillOrder fills. So both calls should pass m_ModifyOrdInfo, and the comment should say that. I could instead copy m_ModifyOrdInfo into m_OrdInfo before saving. That would leave a side effect on m_OrdInfo that later submit logic might pick up, so passing the loaded order directly is cleaner.

In the BSE validation method, the catch block only logs. bRetVal keeps whatever value it had when the exception hit, so a half-finished validation could return true. Setting bRetVal to false in the catch makes a thrown exception count as invalid. A test should open a batch order, close the window without changes, and check that the batch holds the same order as before. A second test should force validation to throw and check that it returns false.